Parsing a simple request token from XML sometimes leaves `RelayState` (or `AppUrl`) unset even though the element is present, depending on how the elements sit in the document. Both values should always be picked up when present, so the token carries the correct issuer and relay state.

The loop currently advances with `a_xr.Read()` in its condition. When it finds `AppUrl` or `RelayState`, it calls `ReadElementContentAsString()`, which consumes the element and already leaves the reader on the next node. The loop's `Read()` then moves past that node. If the next node is the `AppUrl` start element, as it is when `AppUrl` directly follows `RelayState` with no whitespace between them, that element is skipped and never read.

I'll read once before the loop and loop while `!a_xr.EOF`. The two element checks become an if/else-if chain, with a plain `Read()` only in the final else, so the reader advances exactly once per iteration. Chaining the checks also stops the `RelayState` test from running against a node the `AppUrl` branch just moved to. A test should parse XML where `AppUrl` and `RelayState` are adjacent with no whitespace, in both orders, and assert that both values are set. Another should check that unrelated elements are still skipped.